When a catalogue update rereads rows for courses that are already downloaded, nothing moves those downloads to the new file version. Users keep the stale copy even with the option to take the newer version turned on. Re-read rows should flow into the existing update-and-repoint handling, one pass at a time, so a user is never shown several prompts at once.

Today `UpdateXMLFileThread` reads `smartDownModelUpdateListReLoad` directly. It clears that list only after the whole pass, so entries queued while it runs are wiped without being handled. The tree-node loader rereads rows on an update, but nothing hands those rows to this routine. I want a small internal entry point that the loader calls once, after it finishes, if it collected any rows during an update. The entry point locks the shared list, appends the batch, runs `UpdateXMLFileThread` synchronously, then clears the list. Holding the lock for the whole pass keeps batches from mixing or being lost, and questions never stack up. A fire-and-forget thread would bring the old race back.

`UpdateXMLFileThread` sleeps before it works and may show a dialog. Running it under the lock from the loader's thread is probably acceptable there, but it still needs a look. The loader side has to collect rows only when `updateFlag` is set, and only call in when the loader was not stopped. The stale comment in `UpdateXMLFileThread` should be corrected. A test should publish a changed FILEPATH for a downloaded course, with auto-update on and no prompt. It should then check that every DownloadItem for that source gets the new URL.